Settings are written through several differently named methods that do the same job. The add-folder dialog, the options form and the update checker each use their own. I want one consistent way to read and save an option, so call sites match and settings code is easier to maintain.

After a successful add, frmAddFolder stores the last folder, the file pattern and the include-subfolders flag through AppGlobals.Settings.SetXmlProperty. Elsewhere, frmOptions reads with GetProcessOptionValue and writes with SetProcessOptionValue, while UpdateChecker uses GetValue and SetValue. frmMain already reads these same keys with Opt. I am settling on Opt for reads and SaveOption for writes across these callers, and here only the write calls change. The save still happens after a successful add, so on an error the earlier values stay, as the comment says.

One thing needs care. ChkIncludeSubfolders.Checked is passed as a Boolean, while frmOptions wraps its values in CStr. I still need to check how SaveOption accepts a non-string: through an overload or through implicit conversion. Whatever it stores has to read back through CBool in frmMain. A test should add a folder, reload the form, and confirm the three fields come back through Opt as they were saved.